The mapper that builds EPM.Function objects from rows still calls its locals "macro" and "macros", and its comment speaks of macros' rows. Readers take it for macro handling. The names and wording should say "function" throughout, matching the type being built, with mapping behaviour left exactly as it is.

Map walks the string rows and skips any row whose fourth column, lower-cased, is not "cdf". For each remaining row it fills an EPM.Function with Name, Spec and Comment from the first three columns. It pushes the name onto Context.UniqueName, takes UniqueName from GenerationContectHelper.GetUniqueName, pops, and collects the result. Apart from the loop index, every local is named "macro" or "macros", probably left over from a sibling macro mapper. I'll rename them to function and functions and change the comment to match. The same kind of cleanup is happening in the other mappers.

This is a pure rename. The "cdf" check, the column positions, and the push/pop around the unique name stay the same, so the output should not change. A test should pin that down: for a mix of "cdf", "CDF" and other rows, only the cdf rows come back, with the same fields and unique names. The comment says non-"cdf" rows are the function rows, but the condition keeps only "cdf" rows. That mismatch needs its own look after this rename.